Two stream-copy loops in the ApoIdentStartSettings code pass a hard-coded 4096 as the read count, repeating the buffer's size by hand. If anyone changes the buffer size, the read count can fall out of step with the buffer. The loops should take the count from the buffer itself.

Both copy loops allocate a byte[] of 4096 and then call stream.Read(buffer, 0, 4096), writing each chunk to outputStream until Read returns 0. Right now the behaviour is correct, because the literal matches the allocation. The number still appears twice in each block, though. If someone resizes the buffer without updating the call, a smaller buffer makes Read throw. A larger buffer just goes partly unused. I want the count tied to the array, so I pass buffer.Length.

I could lift the size into a shared constant or merge the two blocks into one helper. For a change this small, though, buffer.Length fixes the coupling locally and leaves the surrounding using blocks alone. Both loops need the same edit. The write side already uses read, so a short final chunk is handled the same as before. Any test only needs to confirm that copied output is byte-for-byte identical to the source, including for sizes that are not a multiple of the buffer length.